OverlapAABBShapes returns the wrong set of colliders for a box query. Colliders near the box's corners are missed, and colliders whose transform is not at the world origin are judged against the wrong position, so they are wrongly kept or dropped. Callers need every collider whose bounds overlap the query box, touching faces included, wherever it is placed.

Two things go wrong in the current code. First, the candidate sphere radius is the largest single extent, Mathf.Max over x, y and then z. A sphere that size does not reach the box's corners, so the broad query can miss colliders that the per-axis test would have kept. Setting the radius to extents.magnitude gives the sphere that encloses the whole box. The following Max with extents.z then never changes the value, but it does no harm. Second, dx, dy and dz add collider.transform.position to collider.bounds.center. Bounds.center is already in world space, so this counts the transform's position twice. It only works by accident when the transform sits at the origin. The fix is to compare center against bounds.center directly.

The per-axis overlap test and its touching-counts rule stay the same. I will keep to this method and not touch its callers. Tests should cover a collider near a corner of the query box, which is caught only by the larger radius. They should also cover a collider whose transform is far from the origin, and two boxes exactly touching at a face, which must still count as overlapping.